The log viewer no longer builds on its own. It still pulls in namespaces from PELMEDEX.IceLibrary, PELMEDEX.Client.Common.CIC, i3.NetViz and i3.Toolkit, and the mouse hot-tracking code doesn't match the helpers it calls. It should compile against just its own sources and the framework, with message-column hot tracking working as before.

This file imports IceLibrary.Context, Client.Common.CIC, the i3 NetViz adapters, IceLibrary.Proto and i3.Toolkit. As far as I can tell the viewer code here doesn't need any of them, so I'll drop those using directives rather than keep the external references alive. In the mouse handler, is_in_message_column and the hot-track text measurement are called with out arguments. That probably no longer matches how those helpers declare their parameters (ref), and I still need to check their declarations. Switching the call sites to ref is the smaller move. relativeToColumn and columnLength are already set to 0, and hotTrackValue to null, so definite assignment holds without touching the helpers or their other callers.

The same cleanup elsewhere removes the FilteredReader alias. It also makes the attribute column id 50u so the arithmetic with attrDef.id() stays unsigned.

A test should confirm the project builds with those assemblies absent. It should also check that hovering and clicking in the message column still set hitHotTrack and hotTrackValue over the same click area.